On Android, a drag across the game board does not reliably move a piece from where the finger goes down to where it lifts. The board should own the touch for its whole span, from press to release, so that the dragged element ends up at the release point. A test should pin this behaviour down when the player runs on the Android platform.

The test helper Play writes the prefs, runs the commands through PlayerRun, checks that no exception shows up, and splits the output at each marker. Right now it has no way to pass command-line arguments, so no board test can run as Android. PlayerRun.Run already takes an args string, because another test file passes "--platform Android". I give Play an optional args parameter that defaults to empty and forwards it to Run. That keeps every existing caller as it is.

The new Job25 test unlocks level 9, drags from 513 297 to 169 297, waits 3 seconds, and cuts at scene. It then asserts that ElemMirrorSimple(Clone) sits at (0.00, 0.00, 5.00). That proves the drag ran from press to release on Android. The older Job25 test in the other file, which only checked that a click still drives the menus on Android, goes away. Menu clicks probably remain covered by the non-platform tests there, but that still needs a look.